The layout properties of the cron expression control (positions and sizes of the format combo box, expression label and text box, parse button, description label and text box) each refer to their stored settings through the full namespace and class path. This repeats dozens of times, makes the getters and setters hard to scan, and hides the lines that matter: the child-control updates. I'd like these accessors to refer to the stored settings by their short name. Every property must keep its current behaviour for both stored values and on-screen layout, so the designer and any saved layouts are unaffected.

Every layout property in this file follows the same shape. The getter returns a value from SOLMEVIO.Tools.CronExpressionControl.LayoutSettings. The setter writes the new value back there and then, if the matching child control is not null, moves or resizes it. Some setters assign Location or Size directly. Others call SetBounds with a single BoundsSpecified flag. ParseButtonX and ParseButtonWidth suspend layout and swap anchors. The only issue is readability. The fully qualified path appears twice in each of the twenty-odd properties, and its long lines crowd around the real logic, the null checks and bounds updates.

The code already sits inside namespace SOLMEVIO.Tools, and these properties probably belong to CronExpressionControl itself. From there, the simple name LayoutSettings should bind to the same member the qualified path names. So the cleanup is mechanical. In every getter and setter, the qualified reference becomes the bare LayoutSettings. Nothing else in the accessors moves. The null guards, the Point and Size constructions, the SetBounds calls with their BoundsSpecified values, and the suspend-layout and anchor handling in the parse-button setters all stay exactly as they are. The explanatory comments stay too, such as the one noting that child controls are null until created, and the ones about which bound SetBounds actually applies.

I considered two alternatives. One is a using alias at the top of the file. The other is caching the settings object in a local or field inside the class. The alias adds a second name for the same thing and is unnecessary when the simple name already resolves. A cached reference could change semantics if LayoutSettings is a property that returns a fresh or replaceable instance. Keeping the direct access, just shortened, keeps each read and write going to the same place it goes today.

The one real risk is name resolution. Inside the class, a simple name is looked up among the class's own members before enclosing scopes. If a base class or the class itself has some other member called LayoutSettings, the short name could bind differently from the qualified one. Some WinForms container types do expose a property with that name. That still needs a look against CronExpressionControl's actual base class and the other partial parts of the class. If there is a clash, the compiler will probably either pick the nearer member or report an ambiguity. A compile error is the easy case. A silent rebinding to a member with identically named properties is the dangerous one. I will check which symbol the IDE resolves for one of the references before and after the edit.

No other file needs to change. The public property names, their types and their attributes stay the same, so designer-serialized code and callers keep working. The stored values are still written before the child-control checks, so setting a property before the child controls exist still only updates the stored value.

The build is the main check. Beyond that, a small test should confirm behaviour is identical. It should set each property on a constructed control and assert that the getter returns the new value and that the matching child control's bound changed while the other bounds held. It should also set a few properties on an instance whose children are not yet created, to confirm only the stored value moves and nothing throws. For ParseButtonX and ParseButtonWidth, the test should also check that the button's anchors afterwards match what they were before the refactor.